Syslog headers whose day of month is space-padded, such as "Jan  5", fail to parse, so those events get the current time instead of the sender's timestamp. The hostname carried in the header is also ignored. Both should be taken from the message so events show when and where they originated.

Right now the parser builds timeString from the regex groups and hands it to DateTime.ParseExact with TIMESTAMP_FMT. As the existing comment says, "dd" rejects a space-padded day like " 5", so the parse throws and the catch falls back to DateTimeUtil.Now(). That is wrong for the first nine days of every month. Rather than loosen the format or try several formats, I'll trim the day group and zero-pad it to two characters before formatting. This keeps the one exact format, and two-digit days pass through unchanged. The comment should say the padding is what makes "dd" accept such a day.

The header match also captures a hostname in group 6, but evt.hostname is never set from it. I'll assign it only when the group is non-empty, so headers without a hostname probably keep whatever evt.hostname already holds. Tests should check that "Jan  5" and "Jan 05" give day 5, that a two-digit day is unaffected, that the header's hostname is picked up, and that a header with no hostname leaves evt.hostname as it was.